The enemy runtime no longer compiles against the renamed shared enums. It still refers to the old thrower-variant kind and the old "alive" death-presentation state. It should use the current names so the build passes and enemy behaviour stays the same. Other gameplay files are being moved to renamed enum members in the same pass.

Right now the runtime's targeting switch groups `EnemySimulationKind.Thrower` with `LeapThrower` so both capture a thrower trajectory. Elsewhere the bomber weapon now reports `EnemySimulationKind.Bomber`, so the second label should become `Bomber`. That keeps bombers on the `TryCaptureThrowerTrajectory` path and leaves their aim unchanged. The lifecycle guard compares `_deathPresentation.State` against `EnemyDeathPresentationState.Alive`. That state's name is probably now `Idle`, meaning no death presentation has started. The check itself stays the same: a non-Alive lifecycle frame is rejected if no lethal signal came first.

I am renaming rather than adding compatibility aliases. The rest of the codebase (summoner, tick authority, run progression) is moving in lockstep, and aliases would keep two names alive. Still to check: whether anything else here used `LeapThrower`, and whether `Idle` really means "no death started". A test should confirm a Bomber captures a thrower trajectory, and that a dead frame without a lethal signal still throws.